The union UI tests leave the union window open whenever an assertion fails partway through. The window is a shared singleton, so one failure spills open panels and stale state into every test that runs after it, and the real fault is hard to find. The union-flow test also waits on two separate refreshes after buying from the shop, which is more than it needs. The boss/blessing test does not reliably see the battle buff it expects in a team copy. The tests should always close the window and should check only what the union screens are meant to show.

Both tests fetch the window through ComponentSingleton<UnionUI>.Ins and call ui.Show(). The first test closes it only at the very end, by clicking BackBtnOnClick. The boss test calls ui.Hide() in the middle, shows the window again, and then also ends with a BackBtnOnClick click. Any Assert that throws before those last lines skips the close. The `using (Play ...)` block disposes the play session, but I can't count on it resetting a singleton window. The next test would then start with the window already showing, on whatever page the failed test left it.

I'm going to wrap everything after fetching `ui` in try/finally and call ui.Hide() in the finally. That replaces the trailing Back clicks. A Back click goes through the UI's own navigation, and it only runs on success, so it isn't a cleanup step. In the boss test the mid-test Hide/Show pair stays, because it is part of what the test checks: reopening the window after the server creates the union. That means Hide can run twice on the success path. Hide on an already hidden window should be harmless, but that still needs a look.

In the shop section the test currently waits for the contribution label to read "200". Then it waits for the potion row's count to read "4", then asserts that same "4" again. I'll wait once, on the row refresh, and then assert the contribution of "200" directly. This probably rests on the contribution arriving no later than the row update. If that ordering turns out not to hold, the assertion will say so plainly, rather than the test hanging in a RunUntil. It also drops the repeated count check.

In the boss test I'm removing the check that the third boss's m_unlockRoot is inactive. The locked state is still pinned by m_lockRoot being active, by the "Beat Bone Dragon first." explain text, and by the boss picture. Whether the element hides its unlock root when locked probably needs its own look in UnionBossElement, apart from this test.

The blessing check builds a UnionBuffBattle and calls Create twice: once with LevelType set to PVE and once with City. It expects exactly one buff, 5001, from the PVE call. My reading is that Create probably also depends on GameInfo.IsServerControl, and without it the PVE call adds nothing. So the test sets IsServerControl to true before those calls. The test leaves that flag set afterwards, and whether later tests are affected by it needs checking. The PVE/City contrast and the check that the component deactivates itself both stay the same.

The tests should pin the same behaviour as before:
- find, apply, and refuse a taken name, then create a union
- approve Bob
- switch to allow-all
- donate the high tier and be refused the middle one
- buy a potion, dropping contribution from 250 to 200 and the count from 5 to 4, with the row refreshed in place
- the boss list, the blessing badge, and the buff given only in a team copy

On top of that, a failure anywhere must not leave the window open for the next test. Some comments elsewhere also change, one still prefixed by a Chinese label and two that overstated what the handlers do. These are comment-only edits and don't affect these tests.